The Java enum binding `TCaptiveLoginType` in `Com.Telterex.Types.Hes`, and its sibling bindings, are being moved to JNI member access that needs pointer-based code. The class must compile with unsafe code allowed in its body, and must stay consistent with the other binding classes getting the same treatment.

Today `TCaptiveLoginType` is declared as a plain `public sealed partial class` derived from `Java.Lang.Enum`. Its generated field accessors, such as the `CLT_ACCEPT_TERMS` property, probably need to pass JNI arguments through stack-allocated or pointer-typed values in this or another partial part. C# rejects that unless the enclosing type or member is marked unsafe. Sibling bindings (`TCategory`, `TCaptivePayType`, `TCaptiveProtocolType`, `TInetState`, `TOrderBy`, and several `Java.Lang.Object` wrappers) are all getting the class-level `unsafe` modifier. I want this class to match them rather than mark individual members.

Putting `unsafe` on the declaration covers every member in this part, but not ones in other partial parts that may use pointers. It adds no behaviour, so the fields and registration names stay as they are. The project probably needs `AllowUnsafeBlocks` enabled, and that still needs checking. A build is the real test. It should confirm that the class still compiles with the `unsafe` modifier.